The decor catalog and placement validation code repeats bare numeric limits throughout: palette counts, palette weights, depth and height ranges, leg counts, bloom and life spans, stage caps, spot and variant ranges, yaw and up fine steps, spin, tilt, camera pitch, fov and hour, and the per-site camera limit. Some limits appear in more than one place, such as leg counts and stage caps, and nothing keeps those copies in step. Each limit should have one named definition that every check uses, so a limit can be changed or read in one place without altering any accepted or rejected value.

Today every validator writes its bounds inline. The catalog item parser checks palettes against 1 to 64, each paletteWeights entry against 0 to 1000, deepestCm against 0 to 30, highestCm against 0 to 120, fitted heightCm against 1 to 1000, legsCm counts against 1 to 8, bloomMonths against 1 to 240, lifeYears against 1 to 200, and both stageCaps values and soilStageCap against 1 to 4. The small token validators do the same: ValidSpot and ValidVariant accept 0 up to but not including 16, ValidUp 1 to 244, ValidYawFine -50 to 49, ValidUpFine -5 to 4, ValidSpin 0 to 3599, ValidTilt -30 to 90, and ValidCameraField sets pitch -80 to 85, fov 10 to 90 and any other key 0 to 23. The camera placement check refuses once CameraCount reaches 5.

The problem is maintenance rather than behaviour. The leg count limit of 8 is written once in the catalog parser and again in the said-item parser that reads jsaid["legsCm"]. The stage cap of 4 is written in both the stageCaps and soilStageCap checks. If one copy changes and the other does not, a catalog item and its said form could disagree about what is valid, and nothing would flag it. A reader also cannot tell whether the 16 in ValidSpot and the 16 in ValidVariant are the same rule or a coincidence.

I will give each limit a name and use that name at every check. Where two checks share one rule, they share one name: MaxLegs in both leg checks and MaxStageCap in both stage cap checks. Where two values only look alike, they get separate names: spots use MaxSpots and variants use VariantLimit, even though both sit at 16 today. Keeping them apart lets either change alone later. I am leaving the default highestCm of 60 for lifting items as a literal. It is a default, not a bound, and I am not touching defaults in this pass. The name I give the up bound, OrchidHighestCm, is tied to a specific item more than to the up rule itself. Whether that name fits what the value means still needs a look.

Because no other code file changes, the constants have to be declared in this file, probably near the top of the class as const fields. Each must carry exactly the value it replaces. The inclusive and exclusive forms of the comparisons stay as they are: spots and variants keep the strict less-than, and everything else keeps less-or-equal or greater-or-equal. That way no accepted range shifts by one. The camera limit compares with less-than, so CameraLimit must be 5, and four standing cameras still allow a fifth. The nearby comments still quote the numbers, such as "over 1000", "0 to 30", "one to eight" and "limit is five". They stay accurate only while the values stay put, so I will check them against the constants.

The error messages are built from the id and a field name, not from the limits, so they do not change. The JSON shape and the order of checks do not change either, and the set of thrown FormatExceptions and null returns should come out identical.

Tests should pin every boundary on both sides, so a mistyped constant shows up at once. They should cover palettes 64 against 65, a weight of 1000 against 1001, deepestCm 30 against 31, highestCm 120 against 121, and heightCm 1000 against 1001. They should also cover eight legs against nine in both the catalog and said parsers, stage caps 4 against 5, and spot and variant 15 against 16. The rest follow the same pattern: up 244 against 245, yaw fine -50 and 49 against -51 and 50, up fine -5 and 4 against -6 and 5, spin 3599 against 3600, tilt -30 and 90, pitch -80 and 85 against 86, fov 10 against 9, and hour 23 against 24. The last is the camera limit, where a fifth camera is allowed and a sixth returns decor-camera-limit.